Nothing checks what happens when the player owns and plays 天神 instead of the default hero and fires his skill during a stage. The wanted behaviour: the skill's wave plays its show, the run resumes, the wave breaks the obstacle ahead and its coins reach the hero, and the run carries on through where the obstacle stood to a won stage. A test should guard this path.

The existing stage tests drive a default save through `StartAfterTeach`, `EnterStageOne`, `Until` and `Step`, covering things such as the locked-stage message. None sets up a second hero. So the 天神 skill path can break unnoticed: the ZhenKongBo wave, the pause while its show plays, the return to `Game_Running`, the ZhangAi obstacle being destroyed, its coins being paid out, and the stage still finishing. No production code needs to change. I only need a scenario that reaches this path the way a real save would. Before starting, I mark 天神 as bought in PlayerPrefs with `SelectRoleUiRoot.strKey` / `strBuy` and set `KeyUseHero` to him. After the teaching step I grant one `Enum_ItemID.Skill` so the button can fire.

The test should first pin a baseline. Once the hero passes Z 58, coins equal 6 and a ZhangAi `ItemNode` still exists, so a later pass means the skill did the work. Then it clicks `Skill_rb` and waits for a ZhenKongBo to appear. It must wait for `Game_Running` again, because the show probably pauses the game, and asserting earlier would be flaky. After that it waits until no ZhangAi is left and coins rise above 6. I use "more than 6" rather than an exact total because coins fly in over several frames. Finally, `keyStageMax` reaching 2 confirms the run went through the obstacle's spot to a won result instead of ending there.